The rule editor form has misspelled, misleading names. The helper that sets the operator and input/output controls is spelled "enabel", and the button that inserts AND into a rule, with its click handler, is named as if it meant "Add". That is easy to confuse with the real Add Rule button. Anyone reading or maintaining the form has to work out which control is meant each time. Please give these the names they clearly mean: the button and its handler should read as the AND operator. Nothing the user sees or how the form behaves should change.

Today the rule form has a private helper, enabelButtons, that takes five ints (andBtn, orBtn, notBtn, input, output). Its doc comment says 1 enables a control, 0 disables it, and any other value (2 in practice) leaves it alone. Inside, the andBtn branch toggles a field called AddOpButton. The designer builds that button with Text "AND" and wires its Click to AddOpButton_Click. So one control carries both an "Add" name and an "AND" caption. AddRuleButton, which really does add a rule, sits right next to it in the same class.

The cause is just naming: a typo in the helper and a one-letter slip on the button that changes what it seems to mean. The fix is to call the helper enableButtons and call the button AndOpButton, with its handler AndOpButton_Click. That fits OrOpButton and NotButton. I considered leaving the control name alone and only fixing the helper. I dropped that because the AND/Add mix-up is what actually misleads readers, and the handler name shows up in a test, so it is worth fixing properly once.

Renaming a WinForms control means editing the generated designer code too. That covers the field declaration, the instantiation in InitializeComponent, the comment header, the Location/Size/Text setup, the Name string ("AddOpButton" becomes "AndOpButton"), the groupBox1.Controls.Add call, and the Click wiring to the renamed handler. If the Name string is missed, the designer and runtime lookups by name drift apart. If the event hookup is missed, the build breaks. Location, Size, TabIndex 7 and the "AND" caption stay exactly as they are, so the form's layout and behaviour don't change. If a .resx file holds entries keyed by the old control name, it probably needs the same rename. I'll check for one.

In the form's code, every call site of the helper has to be updated: the constructor, the clear path, both operator handlers, the NOT handler, each input-selection case, and the output-selection path. None of the argument values change, so the state rules stay intact. For example, after an AND only AND stays enabled and after an OR only OR stays enabled, and the output path still passes 2 to leave output untouched. I'll leave the existing logic alone, including the comment noting that a rejected operator click still sets tempRule.Operator, because this is purely a rename.

One edge case matters. Because the helper is private and called by name, a missed call site is a compile error, which is fine. The test side is different: it calls handlers by string through reflection, like Click(form, "AddOpButton_Click"). A stale string there won't fail to compile. It will only fail at run time, or could silently do nothing depending on how Click resolves a missing method. So I'll search the test project and anything else that might use reflection or string names for "AddOpButton" and "enabelButtons", and update them.

For tests, the existing BuildsAddsListsAndDeletesARule flow should now click "AndOpButton_Click" between the two PickInput calls. It should still build the rule, add it, list it, and delete it. That confirms the renamed handler is found and wired. It would also help if the reflection helper asserted that the method exists, so a future rename can't quietly turn a click into a no-op. A short check that the AND button's caption is still "AND" and its enabled state follows the same transitions would pin down that nothing changed for users.